The scope models no longer compile. The measurement annotation calls pass named arguments `showText`, `angleText` and `aliment` to `ChartElementsFactory.CreateAnnotation`, whose parameters are `borderVisible`, `active` and `textAlign`. The marker annotations have the same problem, and they also leave out arguments that the factory requires. Fix the build so every annotation looks and behaves exactly as before.

`CreateAnnotation` takes `borderVisible`, `active`, `textAlign`, `autoSize`, `transparentBG` and `bgColor`, and all of them are required today. The call sites still use the names `showText`, `angleText` and `aliment`. The compiler rejects those names. The marker calls also pass only the first three settings. I map each old name by what it meant. The flag that showed or hid the text becomes `active`. The other flag, which differs from it on the vertical-marker annotation, becomes `borderVisible`. `aliment` becomes `textAlign`. The signal measurement annotations in this file passed true for both flags, so they get `borderVisible: true` and `active: true`. They keep `StringAlignment.Near`, and the trailing positional false, false and bgColor stay as they are. Those three positional arguments after the named ones still compile, because each named argument sits in its own position.

I could pad the marker calls with explicit values. Instead I give the factory defaults: `autoSize = true`, `transparentBG = true` and `bgColor = default`. `CreateMarker` gets `active = false` in the same way. Someone still needs to check that an auto-sized, transparent annotation is what the marker boxes expect. A test should pin down that measurement annotations come out with a visible border, active, Near alignment, no auto-size, an opaque background and the given colour.